The typing game keeps one round for the whole server. Because of that, two people playing at once share a word list, a start time and a score. One player's answers move the other player's list forward and change their count. Each visitor should get their own round: their own words, their own timer and their own correct-word count. That way several people can play at the same time without getting in each other's way.

At present Cache is a static class. Index resets WordsCounter and CorrectWordsCounter, then loads a fresh WordList from the view model factory, and ValidateWord compares the input with the first word and removes it. Every request reads and writes those same static fields, so any second browser sees the first one's progress. It also means a page load by one player restarts the round for everyone. I'll make Cache an ordinary instance class. The state should live in the player's ASP.NET session, serialized as JSON under the key nameof(Cache). A memory or static dictionary keyed by some id would just rebuild session handling by hand. Startup needs AddDistributedMemoryCache, AddSession and UseSession placed before UseMvc.

In the controller, a lazy Cache property reads the session once per request. If ValidateWord arrives with no stored round, for example because the session expired or there was no prior Index, it makes a new Cache with a word list from the factory. StoreCache writes the round back, and I'll call it at the end of both Index and ValidateWord. Without that, mutations would be lost. For tests, the existing integration test should open a second HttpClient with no cookies and check that its score starts from its own count. The time-up case can no longer shift a static StartTime. Instead it can build a controller over a DistributedSession seeded with a round started 60 seconds ago, then check that the count stays at 2.